The Word report builder casts the primary header and footer it gets from a section to HeaderFooter. The indexer already gives back that type, so the casts are only noise. Similar leftover casts appear in the drawing and calculation code elsewhere in the project. Please clean these up so the code is easier to read, with no change to what gets generated. Every section should still get the same header table and the same page-numbered footer as it does today.

In the header method and in CreateFooter, I take WordDoc.Sections[section] and index its Headers or Footers collection with wdHeaderFooterPrimary. I then cast the result to Microsoft.Office.Interop.Word.HeaderFooter. That indexer's result is already typed as HeaderFooter, so the cast does nothing at runtime and adds length to an already long line. Removing it leaves the local variable's declared type, the LinkToPrevious = false assignment and the table creation exactly as they are. So the header table and the page-number footer should come out the same.

I am not touching the repeated wordSection.Headers[...] lookup for LinkToPrevious, even though it could use the local variable. That would be a small behavioural rewrite and not a pure cleanup. The companion edits elsewhere follow the same idea: float casts on integer literals and loop counters, an object cast on LayerIndex, and a Convert.ToInt32 on nx. Those need more care than the Word casts. I should check that nx is already an integer so the block-shear comparison keeps its value, and that the Item overload still resolves correctly. A test here is a regression check: generate a report and confirm each section still has its header table and footer page number, and that section indices are still handled 1-based.